Our components each spell trace levels their own way. The element manager logs with `TracingLevel.Info`. The inventory manager uses `INFORMATION`, `DEBUG` and `FAILURE`. The alarm and log servers use `INFO`, `VERBOSE` and `WARNING`. Anyone filtering or configuring logs has to know which spelling each component uses, and new code keeps copying whichever spelling is nearby. We want one consistent set of level names across all components, with information-level messages written as `TracingLevel.Information`. Every component's startup, settings and request logging should then read the same way, with no change to what is logged.

The element manager writes all of its routine tracing at `TracingLevel.Info`. That covers the constructor message with id and Guid, and every setting dumped by `ReadSettings`. It covers the connecting and connected pairs around the log-server, alarm-server, user manager, inventory manager and license manager ping loops. It also covers the entry and finished messages with elapsed milliseconds in `GetPropertyValue` and the three `GetPropertyValues` overloads. None of these calls differ in anything but the level token, so the work here is purely about naming.

The need comes from the tracing level set being consolidated. Other components are moving from their own spellings to a single scheme: `Information`, `Debug`, `Warning` and `Error`. The inventory manager's `INFORMATION` becomes `Information`, its `DEBUG` becomes `Debug`, and its `FAILURE` becomes `Error`. The log server's `VERBOSE` becomes `Debug`. The element manager's `Info` has to follow, or it stops compiling once the old member goes away. Tracer names are being tidied in the same sweep elsewhere, for example `AlarmServer` to `Alarms` and `BELROBEX_LOGSERVER_LS` to `Logging`. Here `KnownTracer.ElementManager` stays as it is, so only the level changes in this file.

I could keep `Info` as an alias of `Information` and leave this file alone. That would make the change smaller, but it keeps the drift the consolidation is meant to end: two spellings for one level, and new code picking either. A straight rename at every call site is mechanical, and the compiler finds every call I miss, so I prefer it. I also leave the message texts and format arguments exactly as they are. Log readers and any tooling that matches on strings such as "Connected log-server." or "GetPropertyValues finished" should see nothing new except possibly the level label.

The thing I need to be careful about is meaning, not spelling. Information must sit at the same severity `Info` did, so that nothing moves above or below a configured threshold. `GetPropertyValue` and the `GetPropertyValues` overloads are hot paths that log on every call. If their level shifted, log volume would change noticeably. I still need to check how the consolidated enum orders its members, and whether configuration files refer to levels by name. If they store "Info" as text, those settings would probably need updating too.

Beyond this file, every other use of `TracingLevel.Info` in the element manager project needs the same treatment. So does any `switch` or mapping over level values, for instance in the logging sink or the WCF log client, which may translate levels for the log server. I'll search the solution for each old member name rather than trusting that the visible calls are all of them. I'm deliberately leaving the unbounded 50 ms ping loops and the pre-try `ToString()` calls in `GetPropertyValue` alone, because they have nothing to do with naming.

For testing, the build is the first check, since a leftover old name fails to compile. Beyond that, a test should capture trace output from constructing the element manager and from one `GetPropertyValues` call. It should assert that those messages appear with the information level and unchanged text. A second check should confirm that a listener filtered at information still receives them, and that one filtered at warning does not, which pins down that the severity is unchanged.